The focus-guard handlers and flags in the spline-shaft view model have misleading names. The handlers behind the splines-number (Z) field are called as if they dealt with a hole diameter. The external-diameter (D) handlers talk about a collar. The flags dd_LaFlag, dd_ShaftFlag and dd_SpVlFlag say nothing about which field they guard. Anyone reading the command wiring or debugging the hob search gets confused. The names and comments should say which field and which focus event each one is about, and behaviour should stay exactly as it is.

Right now each editable shaft field has a boolean set on GotFocus and cleared on LostFocus. Its change handler only recalculates while that boolean is true, so values set from code do not start the hob search. The wiring is correct, but the names are wrong. GotFocusShaftSplinesNumber_Z_Command calls OnDiamHoleGotFocus, which sets dd_LaFlag. GotFocusShaftDiamExternal_D_Command calls OnDiamCollarGotFocus, which sets dd_SpVlFlag. The internal-diameter pair in the other partial file is named Creating/Loaded even though it is bound to the focus commands. I am renaming by what each method binds to: OnSplinesNumberGotFocus/LostFocus/Change and OnDiamExternalGotFocus/LostFocus here, and OnDiamInternalGotFocus/LostFocus in the other partial. The flags become _splinesNumberFocused, _diamInternalFocused and _diamExternalFocused. I am choosing this over reworking the guard mechanism because the guard works as intended and only the names hurt.

The rename reaches beyond this file. The field declarations, the RelayCommand getters and the doc comments on OnDiamExternalChange and OnDiamInternalChange all mention the old names. The comment on OnDiamInternalChange now has to say GotFocus/LostFocus instead of Creating/Loaded. The error resource strings (frmHobForSpline_EError_Creating_DiamInternal and the matching Loaded one) keep their keys, so no resources change. Existing XAML probably binds to the command properties, which keep their names, but that still needs a look. A test should check that a text change updates values only between the GotFocus and LostFocus commands for each of the three fields, and never outside that window.